The two getKeySize bindings in the Org.Bouncycastle.Operator wrapper hand a JNI reference to Java and then release it with JNIEnv.DeleteLocalRef, but the reference they create is probably not a local one. The release call then does not match what was allocated. That mismatch can corrupt the JNI reference tables or leak references under repeated calls. The argument handling should match the cleanup, so calling getKeySize with an ASN1ObjectIdentifier or an AlgorithmIdentifier is reliable.

Both getKeySize overloads look up their method ID lazily. They convert p0 with JNIEnv.ToJniHandle, call JNIEnv.CallIntMethod with that handle wrapped in a JValue, and then call JNIEnv.DeleteLocalRef on native_p0 before returning the int. As I understand the Xamarin API, ToJniHandle most likely returns the object's existing handle, which is often a global reference owned by the managed peer, and does not create a fresh local reference. Deleting that as a local ref is wrong. It can invalidate the peer's handle or trip a JNI check, and the result depends on what kind of handle the peer happens to hold. ToLocalJniHandle creates a new local reference, and that is exactly what the DeleteLocalRef afterwards expects.

I could instead drop the DeleteLocalRef and keep ToJniHandle, but the release pattern already there, and the comment noting that only the argument's reference is released, both point to a local-ref discipline, so switching the conversion is the smaller and more consistent fix. The int return value needs no cleanup, so nothing else in these methods changes. Other bindings in this file probably follow the same pattern and deserve a look. A null p0 should still yield IntPtr.Zero, and DeleteLocalRef on zero should be harmless. A test should call each overload many times with the same managed argument and then confirm that the argument object is still usable afterwards, with no JNI reference-table errors.